The network diagnostics report is sometimes cut off or wrong. Each probe (the IP lookup and the connection tests) builds its text piece by piece on a background thread. The waiting code stops as soon as any text appears, so the report can capture a half-written answer. A task that legitimately produces no text, on the other hand, looks like a timeout. I want the report to wait for each probe to actually finish, up to the existing limits, and to call "Timed out" only when it really does. The log collection and test sockets should also release their resources after use.

The diagnostic probes run as AsyncTask subclasses. Each has a `result` string that starts as "" and grows through repeated `+=` in RunInBackground, ending with the closing "]\n". The caller starts the task and then polls every 100 ms, up to 6 iterations for the first probe and 16 for the other two. It exits the loop when `String.IsNullOrEmpty(task.result)` turns false, and it reports "  - Timed out" and cancels if the result is still empty.

The trouble is that "non-empty" is being used to mean "finished". The first append makes the string non-empty, so the loop can exit while the worker is still writing. The caller then copies a truncated result into the report. A probe that finishes without appending anything would also be treated as timed out. The string content cannot tell these cases apart.

I'll give each of the three task classes a `done` property with a private setter. It is set as the last statement before RunInBackground returns, after all the result text is written. The wait loops and the timeout checks will test `!task.done` instead of the string. I considered alternatives the code already offers. Waiting on the AsyncTask's own status or its returned value would push toward blocking on `Get()` with a timeout, and that changes how cancellation interacts with the existing `Cancel(true)` path. Checking for the trailing "]\n" would tie completion to formatting. A separate flag keeps the loop structure, the iteration limits and the timeout message exactly as they are.

For edge cases, `done` must only be set where the result is complete. I'll put it after the final bracket in each class, outside the branch that builds the body, so error paths that write their own text probably still reach it. That needs a check in each class, because any exception that escapes RunInBackground would leave `done` false and the caller would report a timeout. The flag is a plain auto-property written on one thread and read on another. It is the last write, but I should still think about whether it needs stronger visibility.

Two resource leaks sit in the same file, and I'll fix them at the same time. The log gathering reads a process's output through `bufferedReader` but never closes the reader or destroys the process, so I'll close and destroy them once reading is done. In the socket test, the `Socket` is created and never disposed. Setting `DualMode` on an InterNetwork socket throws into the catch, so a `using` declaration makes sure it is disposed on that path too.

A test should confirm three things. A probe whose result is partly written is not reported until it completes. A probe that never finishes within the limit produces "  - Timed out". A probe that finishes with little or no text is not mislabelled as a timeout.